Across the gacha and hero/mouse pages, index variables and fields carry the unclear name "valnorix" (hero_valnorix, data_valnorix, select_valnorix, sort_valnorix, skill_valnorix, nextLevelMouseValnorix and the like). The name does not say what the value is, so anyone reading the multi-gacha page has to trace each use to learn that it is just an index, either into a data table or into a list. These should read plainly as indices, with the same spelling on every page, and no behaviour should change.

In the multi-gacha page, hero_valnorix is an int array sized MAX_HERO_GET. getGachaHero fills it, at load time, with each awarded hero's data_valnorix, which is the hero's data-table index. drawHero takes a parameter also called valnorix, which is the grid slot. It places the icon at column valnorix % 5 and row valnorix / 5, reads the data index out of the array, and sets current_hero to the slot when the icon is tapped. updateData reads random_hero_list[current_hero] and passes data_valnorix to getHeroName. Every use is an index, so "idx" says what these values are.

The hero unit field data_valnorix is shared. It is read on the single-gacha, hero-stat and sell pages, and it is written in the event-finished page. The same odd suffix also turns up in skill_valnorix and nextLevelMouseValnorix on the mouse pages. Renaming only the local names in this file would leave hero.data_valnorix behind, so the whole family gets renamed in one pass. That means data_idx on the unit classes, skill_idx, and nextLevelMouseIdx on the mouse data. The classes that declare those fields are in files I still need to open, and I need to check that nothing else reads them, such as serialization keys or reflection by field name. If save data stores fields by name, renaming them could break loading, so that has to be checked before renaming the fields.

I will keep this strictly mechanical. The modulo and division in drawHero, the % 3 rarity test on the single-gacha page, the -1 starting value of the sort index on the sell page, and the nextLevelMouseIdx >= 0 evolution check all stay exactly as they are. Comments that mention the old names get updated so they stay accurate. Parameters next to similarly named fields, like drawHero's idx next to the hero_idx array, stay distinct enough that nothing gets captured by mistake.

The compiler catches any missed reference, so a clean build of every page is the main check. A test should still pin down that the multi-gacha page stores each awarded hero's data index in slot order. It should also check that selecting an icon loads the matching hero's name, and that the single-gacha banner choice for a given data index is unchanged.